When the module manager is destroyed without going through Shutdown, for example when the application quits, its modules are never unloaded. The socket also stays open and the session and static state linger. Any destruction of the live manager should clean up the same way Shutdown does.

Right now Shutdown does everything in one body. It unloads each module list, clears CurrentGroups, resets initialized and online, nulls the static instance, destroys the game object and invokes the callback. The cleanup only runs on that path. If Unity destroys the object on its own, as happens at application quit or on a scene teardown, nothing unloads and the socket and session are left behind. I'll move the cleanup into a private Unload. Shutdown will call Unload, then Destroy, then the callback. An OnDestroy hook will call Unload as well.

The risk is running the cleanup twice. Shutdown's Unload sets instance to null before Destroy triggers OnDestroy. So OnDestroy only unloads when ReferenceEquals(instance, this) is true. That guard also stops a stray duplicate manager, one that isn't the registered instance, from tearing down the real one's modules. A test should check three things: destroying the instance directly unloads its modules, Shutdown unloads exactly once, and destroying a non-instance copy leaves state untouched.